The config tool's calls to the shared `Util` helpers (save dialogs, base user folder, message boxes, demo-file setup) no longer resolve reliably to the `InterfaceControls` helpers. Every caller, including Save Cross References, should keep using those same helpers with unchanged behaviour.

The export handler builds the cross-reference CSV with a visitor. It then calls `Util.ShowSaveFileDialog` with `InitialDirectory` set to `Util.GetBaseUserFolder() + "Files\\"` and a CSV filter. Both calls use the bare name `Util`. C# looks in the enclosing namespaces under `SELLELIN.valreNo.ConfigTool` before it looks at imported ones. So if another type named `Util` becomes reachable, the name is probably ambiguous, or it quietly binds to the wrong class. I expect that is what is happening, but I still need to confirm which type is colliding.

I will write `InterfaceControls.Util` at each call site. A per-file `using` alias would work, but each file would then hide where the helper comes from. Renaming the other type would reach further than this fix needs to. The qualification must be applied everywhere `Util` appears. That includes the static readonly `LAYOUT_PATH` and `CONNECTIONS_PATH`, the static constructor's `CheckAndCopyDemoFiles`, the JSON schema save paths, and the adapter validation message boxes. A test should check that the project builds. It should also check that Save Cross References still opens in the user's `Files` folder with the CSV filter and the same title.